Sending a large message in chunks is not implemented: the chunk-send method just throws NotImplementedException. Large payloads need to go out as a series of reliable chunk packets the peer can reassemble, and receiving successive chunked messages must not disturb previously completed ones.

On the receive side, when a chunk arrives and no chunk is in progress (_ChunkCurrent false), the code clears the existing _Chunk and reuses it. If the previously assembled message was handed to a consumer by reference, which is probably the case, clearing the shared buffer corrupts data someone still holds. Allocating a fresh Message for each new chunk sequence avoids that aliasing. SendChunk itself just throws.

To implement sending, I loop while the payload is longer than MAX_STREAM_PACKET_SIZE. Each pass takes that many bytes, prefixes them with the 0x00 core header and CoreFlag.CHUNK, sends the result reliably, and trims those bytes off the front. The remainder then goes out with CHUNKEND. Because the loop tests strictly greater, a payload of exactly the limit, or an empty one, goes out as a single CHUNKEND packet. I rely on SendReliable for ordering, so no sequence data is needed. A test should split an oversized message, reassemble it on the receiver byte-for-byte, and check that two back-to-back chunked messages stay independent.